When a user's speech mapping holds a stored command name that the Command enum no longer knows, the list of mapped commands stops at that entry, and every valid command after it is lost. Unrecognised entries should be skipped, and the rest still returned. A mapping built with the full constructor should also start from the same defaults as one built empty, including the toggle-play setting.

Today the mapped-commands method walks the union of the command, shift-command and two foot-pedal mappings and calls Enum.Parse on each Content.Command. An unknown or null name throws, and the surrounding catch returns only what was collected so far. The result depends on iteration order, and valid commands silently disappear. I'll switch to Enum.TryParse with ignoreCase, so a bad entry is skipped and the loop carries on. I won't move the try/catch inside the loop, because TryParse already covers both null and unknown names without using exceptions for control flow. TryParse, like Parse, still accepts numeric strings, so an undefined number can slip through. A test should mix a bogus name with valid names placed before and after it, and expect all the valid ones back, case-insensitive and without duplicates.

The six-argument UserSpeechMapping constructor only assigns its fields when a user key and default data are both given, so other members are left untouched. Chaining it to this() makes it start from the parameterless defaults, probably including initialised collections. Those defaults should also set UseTogglePlay to false alongside UseToggleRecord. One thing still needs a look: the comment that the object "keeps null strings" may be wrong now, since BaseSpeechMikeModel is probably reset to an empty string.